Test assertions on printed copies fail or get awkward when the printed output contains no-break spaces, including the narrow no-break space. These are likely used around amounts and percentages such as "3,00 %" or "94,09 €". Tests should be able to compare printed text against plain spaces so that expectations stay readable.

Right now `Copie` in the `Lancement` test helper reads the printed text file for a given document and rank and returns it unchanged. The new avis de prélèvement tests compare strings like "Remise 3,00 %", "20,00 %" and amounts followed by "€". The formatting used by the printing code probably puts U+00A0 or U+202F before the unit or between digit groups, depending on culture. If so, those comparisons fail even though the text looks identical. I could write the expected strings with `ChrW` escapes, but that spreads noise into every assertion. Normalising once in `Copie` keeps each test readable.

I'll replace both U+00A0 and U+202F with an ordinary space and update the doc comment to say so. `Imprime` and `Sortie` are left alone. Other Unicode characters pass through untouched, including U+FFFD, which the tests assert on explicitly. The new tests themselves cover this behaviour, since they contain plain-space expectations next to percentages and euro amounts.